The V3p6 schema classes refer to other StanForD2010 versions through local `using` aliases whose names are misleading and differ from file to file. `CVX4p0` points at V3p4, `CVX4p0Eng` points at V4p0, and `CV` means V2p1 in one file but V3p0 in another. Several generated files also open with aliases (`FF`, `V2`, `V3`, `V4`) that nothing seems to use. Reading a class signature should show plainly which version's interface it implements. The V3p6 files should name sibling versions the same way everywhere, without any behaviour or public API changing.

Today `MachineWithHeadType` declares five aliases at the top of the namespace block. `CV` maps to V2p1, `CVBase` to V3p0, `CV3p3` to V3p3, `CVX4p0` to V3p4 and `CVX4p0Eng` to V4p0. The class then implements `CVX4p0.IMachineWithHeadType`, `CVBase.IMachineType` and others. It also has copy constructors taking `CV.IMachineWithHeadType`, `CVBase.IMachineWithHeadType`, `CV3p3.IMachineWithHeadType`, `CVX4p0.IMachineWithHeadType`, and `CVX4p0Eng.IMachineWithAttachmentType` plus track coordinates. Anyone reading `CVX4p0.IMachineWithHeadType` would reasonably assume a V4p0 interface, but it is V3p4. Meanwhile the V4p0 engine type sits behind a different alias. The same confusion runs through `MachineType` and `ObjectDefinitionMachineType`. In `ObjectDefinitionType`, `CV` means V3p0 rather than V2p1.

The aliases aren't needed. These files live in `EvdaNix.Schema.StanForD.StanForD2010.V3p6`, so C# name lookup walks up to `EvdaNix.Schema.StanForD.StanForD2010`. There, `V2p1`, `V3p0`, `V3p3`, `V3p4` and `V4p0` resolve directly as sibling namespaces. `MachineType` already relies on this: its explicit implementation returns `V2p1.IUserIDType` while being declared through `CV.IHasMachineUserID`. Using the bare version segment everywhere is therefore both shorter and self-describing. I prefer this to renaming the aliases to something accurate. Every file would otherwise carry a block of declarations that can drift out of sync again. Fully qualified names would just add noise.

In `MachineWithHeadType`, I delete the alias block and rewrite the base-interface list and each constructor parameter type with the real version name. The bodies stay as they are. `MachineHeadManufacturer` is still copied from `x`. The V4p0 constructor still maps `MachineAttachmentManufacturer` and still forwards `trackCoordinates` to the base. The same substitution has to happen in `MachineType`. That includes its explicit interface members such as `V2p1.IHasMachineUserID.MachineUserID` and `V3p4.IMachineBase.Tracking`, or they will no longer match the declared interfaces. It also has to happen in `ObjectDefinitionMachineType` and `ObjectDefinitionType`. The xsd-generated partials start with `FF`, `V2`, `V3`, `V4` (with `V4` pointing at V4p1). Those appear unused, and I drop them too. If any of them turns out to be referenced, the build will say so. Other V3p6 files still need a look for the same pattern.

The main risk is shadowing. If some type or nested namespace inside V3p6 were itself called `V2p1` or `V3p4`, the short name would bind to it instead of the sibling namespace. I should check that no such identifier exists. Because the mapping is non-obvious, each replacement must follow the alias's actual target, not its name. `CVX4p0` must become `V3p4`, and `CV` in `ObjectDefinitionType` must become `V3p0`, not `V2p1`.

Nothing should change at runtime. The safety net is that the solution compiles and the existing serialization and conversion tests pass unchanged. A useful check is a reflection test that pins down the interfaces `MachineWithHeadType` and `MachineType` implement. It should also cover the constructor overloads they expose, so a mis-mapped version would show up as a missing or extra interface.